The release-index validation in this file hard-codes an asset limit of 1000. The sync code enforces its own limit separately. If one of the two values changes, they can drift apart. The validation should use the same limit the sync code uses. There is also a redundant cast in the rate-limit reset handling that should go.

Right now, when the index is validated, it is rejected if `index.Release.assets.Count > 1000`. That literal repeats `MaximumReleaseAssets` in `SyncService`, which is a private constant, also set to 1000. Two copies of the same limit can drift. If someone raises one, an index the sync side accepts could be thrown out here as `InvalidIndex()`, or the other way round. I'd rather widen the existing constant to `internal` and reference `SyncService.MaximumReleaseAssets` than add a second constant in this file. The comparison stays strict: exactly 1000 assets passes and 1001 fails, so behaviour does not change. A test should pin both of those boundary cases.

Separately, the rate-limit reset is cast with `(double)reset` before it goes to `AddSeconds`. The value is already range-checked against 253402300799L, and the long converts to double implicitly, so the cast adds nothing. I'm dropping it, and the computed retry time stays the same.